Project files end in a compound suffix that file pickers can't filter on, since they accept only one extension. Face preparation for a project's source also has no fixed place for its working files. It needs a predictable folder beside the project file, like the voiceovers folder.

Today the store knows only `FileSuffix`, ".clipfitproject.json". An open or save picker that needs a file-type filter can't use that whole string, because pickers match on one trailing extension. I'm adding `Extension` as ".json", the last part of the suffix, so callers don't have to split the suffix themselves. The catch is that the picker then shows any JSON file. Code that loads a picked file probably still has to check the full `FileSuffix`, or fail cleanly on JSON that isn't a project. I need to check the picker call sites.

For face preparation I want the folder path derived purely from the project file path, so the location is predictable. `ProjectFacePrepDirectory` appends ".faceprep" to the project file path. It sits next to the project file rather than the source, like voiceover assets. Because the folder is tied to the project file, moving or renaming the project changes where it looks. Tests should pin down the exact appended suffix and that `Extension` matches the tail of `FileSuffix`.